The helper class offers several differently named ways to copy an XML node (clone, scratch copy, document clone), and it is unclear whether they differ. We want one consistently named copy operation used everywhere, so the move and paste code reads uniformly and behaves the same.

In this file, three loops rebuild a new parent by walking source nodes or siblings. Each loop skips consecutive whitespace, copies each kept node with UiHelper.CloneNode and appends the copy to newParent. In one branch the copy is also passed to current.UpdateNodeText together with the last added node. Other call sites copy nodes through CreateScratchCopy or CloneDocument instead. The helper naming is being tidied as a whole, with GetDocument, RemoveNode, IsFormattingNode and the grid update calls also getting clearer names, so all copying should go through a single CopyNode.

Here only the three CloneNode calls change to CopyNode. The whitespace skipping, the append order and the UpdateNodeText call stay as they are. I still need to confirm that CopyNode gives the same deep-copy result that CloneNode, CreateScratchCopy and CloneDocument each gave their callers, probably including whole documents, and that no callers of the old names remain anywhere else. A test should check that moving rows yields independent copies with the same whitespace handling and node text as before.